The index definitions across the dbCheck schema classes fill siColIdxId with literals that carry redundant explicit (short) casts, sometimes on only some elements. Clean these arrays so they read uniformly, without changing any index column values.

Each stHdrOO4Oindex entry, here RESPHIS_PATIENT and RESPHIS_PRIMARY, builds siColIdxId as a short array whose elements are wrapped in (short) casts. In a short[] initializer, C# implicitly converts a constant int literal to short when it fits, so the casts do nothing. They only add noise, and mixed forms elsewhere, such as { 1, (short)2 } in the dbCheck710 APPTINIT entries, make it look as if the two elements differ. I am dropping the casts and leaving the literals as they are. I am not touching the array type or the surrounding field values.

The same pattern runs through the other table definitions (TXPLAN, TXPDXTXH, PROCFORM, RESERVCD and the rest), so I want to sweep them all in one pass and grep for any remaining "(short)" inside siColIdxId initializers. Everything must still compile, and the column ids must stay byte-identical: RESPHIS keeps 2 for the patient index and 1 for the primary. Existing schema-check comparisons should pass unchanged.